Two problems in this code need fixing. First, the hit comparator is not symmetric: two background maps, two DB/TIN surveys, or two ordinary objects where only one side has a 3D hit each get a fixed answer whatever their order. Sorting then gives unstable results or can fail. Equal kinds should fall through to the later rules, and the nearer hit should win. Second, the memory-test helper deletes GL textures on the finalizer thread. It truncates pointers on 64-bit, and its thread keeps the process alive after the main form closes.

The comparator sends a background map after everything not already decided by the line rules. It does this by returning 1 whenever x is an NMBackgroundMap and -1 whenever y is. When both are background maps, Compare(a,b) and Compare(b,a) both return 1. The mixed 3D-hit branch has the same defect for DBSurvey/TinSurvey. Its last line returns 1 unconditionally, which the existing comment itself admits is not symmetric. A comparator that says a>b and b>a breaks the sort contract, so the ordering depends on input order, and the framework sort may throw on inconsistent results.

I'll make each "push back" rule fire only when exactly one side matches. Two background maps then fall through to the manipulator and later rules, and two DB surveys reach the final fallback. For that fallback I'll compare m_dSquaredDistance_cm2, so the nearer hit sorts first and equal distances return 0. I considered returning 0 in the tie cases. Using the distance instead gives a meaningful, antisymmetric order that matches the comment's intent that the nearer hit wins. I'll reword that comment so it no longer describes the asymmetry.

MEM_TEST's data finalizer calls textureId.delete(). Finalizers run on the GC thread, not the UI thread that owns the GL context, so the delete is made without that context. I'll move the delete into a release() method and call it from mfrun, which runs on the UI thread through Invoke, just before RemoveAt. I'll cache the random index so the entry released is the one removed. The finalizer keeps only test(), and its comment should say where the texture is actually freed. The address bookkeeping uses IntPtr.ToInt32, which throws in a 64-bit process when the pinned address exceeds int range. gladdr is an int and only serves as a "did it move" marker, so an unchecked truncation of ToInt64 is enough and won't throw.

The worker thread loops forever with while(true) and is a foreground thread, so it keeps the process alive after the main form closes. Its next Invoke on the disposed GlobalSingleton.MF then fails. I'll mark it IsBackground and loop while the form isn't disposed. I'll also recheck after the Sleep, because the form may close during the 100 ms wait. That narrows the window before Invoke but doesn't close it, since disposal can still race the call. Entries still in lst when the process exits are not released. That is acceptable at shutdown because the GL context goes away too.

Tests should check antisymmetry: for pairs of two background maps, two DB surveys, a survey with a non-survey, and two plain objects with one 3D hit, sign(Compare(a,b)) must equal -sign(Compare(b,a)). Equal distances should give 0. Sorting a shuffled list several times should give the same order. For MEM_TEST, closing the form should end the thread and let the process exit. Running as 64-bit must no longer throw from the address conversion.